The code has moved the permission-and-decoding helper behind a new name. This purchase-forecast report form still calls it by the old name `PermissionChecker`, so it no longer lines up with the rest of the forms. Every use in the form should go through the new name.

Nothing the user sees should change:
- The purchase-order toolbar buttons and the check column in the grid stay gated by the same permission as today.
- Folio and carrier values, including the sorted carrier tabs, decode exactly as before.

Today this form reaches one shared helper, `PermissionChecker`, for two things. The first is `HasPermission`, called with one string-table key and `Empresa`. It is used in two places. In the toolbar setup it decides whether the group of extra buttons is added: a parent button with no click handler, plus two children that point at it and route to `BarraBotonClick`. In the grid setup, when the permission is absent, the check column is hidden in every group. The second is `DecodeCipherText`, which turns stored values into readable text. It decodes the folio and carrier fields per row, and it fills the `Transportistas` array that is grown with `ReDim Preserve`, sorted with `Array.Sort`, and then walked to build tabs.

The need comes from outside this file. The same helper is being referred to as `LicenseManager` across the other report and ticket forms, including for `CurrentUser.IndicePersonal`. If this form keeps the old name, it is the odd one out. Once the old name is retired it probably stops compiling. So every call site here has to move together:
- both `HasPermission` checks
- all three `DecodeCipherText` calls

I'll keep the arguments, the string-table keys, the `Empresa` parameter and the surrounding control flow exactly as they are, so the rename carries no change in behaviour.

One alternative is to leave a forwarding `PermissionChecker` alias in place and let forms migrate slowly. That would keep this file untouched. But it leaves two names for one thing, and the other forms are already being switched in the same pass. A straight substitution is simpler and leaves nothing to clean up later. I'll also leave the logic inside these blocks alone, such as the one-element-at-a-time array growth. Reworking it is a separate job and would blur a change that should be purely mechanical.

The detail I most need to get right is that the two permission checks use the same key. The toolbar uses it positively and the grid column uses it negated, and both must keep reading the same source. If only one of them moved, an unresolved reference would probably be caught at build time. Even so, I want to be sure nothing in this form still mentions `PermissionChecker`. The same goes for other members of the helper that this form might use outside the sections I'm editing; those still need a look. The decode calls pass `CStr(...)` of a row field. I'll confirm that the renamed member accepts the same argument types, since one sibling form passes a row value without `CStr`.

For verification, the project should build cleanly with no remaining references to the old name anywhere. Then two checks on this report, once as a user who has the permission and once as a user who lacks it:
- For a user with the permission: the three extra toolbar buttons appear and the check column is visible.
- For a user without it: the buttons are absent and the column is hidden.

Beyond that, a run over known data should show the same decoded folio and carrier text as before, and the carrier tabs in the same sorted order.